The managed PdfDateTime wrapper can only wrap a native handle it was given. From C# there is no way to create a date/time value, copy one, get the current local or UTC time, check that a value is valid, set its fields, or get a readable string from it. Callers who need to stamp or inspect PDF dates from .NET therefore have no usable type. The wrapper should expose construction (default, copy, and from components including a UTC offset), current local and UTC time, validity checking, setting fields, and string conversion. It should also satisfy the shared IDateTimeClass interface.

Right now the P/Invoke class in CommonModulePINVOKE declares native entry points for Bitmap, Image, DocEventCallback and others. It declares nothing for the native DateTime type. The managed PdfDateTime can only hold a swigCPtr and dispose it, so nothing in C# can build or query a date. The native library "evviria" probably already exports the DateTime_* and new_DateTime__SWIG_* symbols, since the naming follows the existing pattern. I should still confirm these exports exist before relying on them, because a missing one only fails at call time with an EntryPointNotFoundException.

I'll add the externs in the same style as the existing ones: the static methods GetLocalTime and GetUTCTime, plus IsValid, Set and ToString, slotted alphabetically near the Bitmap entries. The three constructor overloads go beside new_Bitmap__SWIG_1. The nine fields map to ushort, except the UTC hour offset, which is short because it can be negative. Set takes the instance pointer first, so it has ten parameters. ToString returns a wide string, so its return value is marshalled as LPWStr.

One open question is who frees that returned buffer. The marshaller will free it with CoTaskMemFree, which is probably the wrong call if native code returns a pointer into its own storage. I'd like to check how other string-returning entries in this class handle it and follow them.

The wrapper itself gets the matching constructors and methods, and now implements IDateTimeClass. I need to make sure the interface's members match these signatures, especially ToString as an override. The copy constructor checks SWIGPendingException, in case a null argument makes the native side raise.

A test should check several things. Constructing from components and calling ToString should give a stable format. IsValid should be true for a sane date and false for an impossible one, such as month 13. Set should overwrite the fields. A copy should survive disposing the original. GetLocalTime and GetUTCTime should return valid objects. A negative utc_hour_offset should round-trip through the string.